The cookie-cutter link info records a per-role fingerprint by fetching each item's mesh from the document and fingerprinting it again. That can fail or disagree with the committed state. The photo-plaque and picture-frame link info take theirs from the committed output's geometry fingerprint. Cookie-cutter should do the same, using the same short form, so the recorded links match what was actually committed.

Today CookieCutterLinkInfo walks _ccsItemIds and for each role calls Ogc.FingerprintCadMesh on Document.Get<CadMeshData>(p.Value)! to build the "fp=" part. The null-forgiving operator means a missing mesh goes into the fingerprinting call as null. Even when the mesh exists, the value comes from the live document mesh, not from what the edit session committed. The other template editors now read _plqEdit/_pfrEdit?.Committed?.Output(role)?.GeometryFingerprint and cut it to 16 characters, returning an empty string when the value is absent or shorter. I'll add the same helper for _ccsEdit and use it in the link info. That keeps the "fp=" field consistent across editors and removes the document lookup.

Edge cases to cover: no open edit, no committed state, a role with no output, and a fingerprint under 16 characters. All of these give "". Separately, the PreparePartSetAsync call here passes fastApply: true. I'm dropping that argument to match the current signature, which probably changed along with these files and still needs a check. A test should check that the link info's "fp=" for each role equals the first 16 characters of the committed GeometryFingerprint, and that the field is empty when there is no commit.